The browser tests leave the toolbar's dialog buttons untested: making a hyperlink from the selection, picking a text or background colour from the palette, and inserting a table of a size the user gives. A wrong answer to the table prompt should change nothing. The Word export test is also loose. It only checks the start of the document and some words, and it never exports from the HTML source view. Exporting from that view should give exactly the HTML typed there. Afterwards the source view should show that HTML again, not the encoded form that was posted.

Today WordButtonExportsTheHtml opens the page, types "Word" in design view, clicks "Export to word" and checks the downloaded msword.doc loosely. It asserts the document starts with the Word Document head and contains "Word" and "<b>world</b>". That would pass even if stray markup got in. It also never touches the HTML source view, which is where export is most likely to go wrong. The page posts the source, probably in an encoded form, and the textarea could be left showing that encoded text once the download is done.

I want the export test to switch to source view by clicking the area in Editor1_im1 and wait for Editor1_NMH to be displayed. Then it clears the textarea, enters "<i>Word</i>" and exports. The download should be exactly the html/head/title wrapper around "<i>Word</i>" and nothing else. Because the page stays put, I can then wait for the textarea's value property to read "<i>Word</i>" again. That pins down that the view shows the HTML and not what went over the wire. The tail of the neighbouring edit test posted from the HTML view with Submit and checked the frame. Posting from that view is now covered by the export, so I'll drop that part and let the test end at the round trip back to design view.

For the dialogs I add a region of three tests. LinkButtonLinksSelection selects the b element, clicks "Hyperlink", answers the prompt and expects the anchor nested inside the b. PaletteColoursSelection selects the b and picks the '#FF0000' entry from Editor1_colors after "Forecolor". It expects a font color of #ff0000 and the palette gone from the page. It then picks '#FFFF00' after "Backcolor" and expects a background-color style of rgb(255, 255, 0). Last, it clicks "Forecolor" twice and expects no palette left open, so a second click should close it rather than stack a copy. TableButtonInsertsAnsweredSize types a character, answers "2" and "3", and counts one bordered table, two rows and six cells. It then answers "x" and expects the frame unchanged, the edge case of a non-numeric size. I am relying on the site's Select and Answer helpers to pick an element in the frame and fill the prompts in order. Whether they handle two prompts in a row still needs a look.

One more thing has to change in the site helper. Open just navigates to the same address again, and a browser can treat that as a reload that keeps form values. Once the export test leaves "<i>Word</i>" in the textarea, a later test could start from that text instead of the example content. Going to about:blank first makes each Open a fresh load.

The exact match on the download is deliberately strict. If the wrapper or encoding drifts, I want this test to fail rather than quietly pass on a substring.